Weekly-recurring time-limited and event achievements are pruned as stale when old data is validated, because they are judged by an end date they do not really have. Weekly entries should survive validation; only expired date-ranged entries should be dropped.

In `valiOldData`, both the `timeLimit` and `achEvent` loops drop an entry when `data.end < timeLimit.startTime` and it is either gained or short of `cdCount`. That test makes sense for entries with an explicit start/end window, but weekly-scheduled entries probably leave `end` at some default that is always earlier than `startTime`, so they get removed on every validation. I'll gate the removal on `data.week < 0`, which appears to mark non-weekly entries, in both loops. I prefer this to giving weekly entries a synthetic end date, because that would invent data the schedule does not define. The event loop already compares against `timeLimit.startTime`, and I keep that as it is.

The test currently only defines a weekly time-limit entry (20000001, `week` 7), so it never exercises both shapes together. I'll add a second schedule with a `time` window from 2000 to 2100 next to the weekly one. The test should confirm that loading still completes and that the weekly entry is still there to track `AddClearQuest(1)` after validation.